For the DFT^P11 message in versions 2.5 through 2.8.1, the software segment (SFT) and, from 2.6 on, the user authentication segment (UAC) are handled as if they came at the end of the message. HL7 places them directly after MSH. Messages from other systems that follow the standard probably lose or misread these segments, and the text we write puts them in the wrong place. SFT and UAC should be read from and written to their standard position right after MSH, so messages round-trip and match what partners send and expect.

Today each version block of the parse for v25, v251, v26, v27, v28 and v281 starts with EVN. It then works through PID, PD1, ROL, PV1, PV2, DB1, the COMMON_ORDER group, DG1, DRG, GT1, INSURANCE, ACC and FINANCIAL, and pops SFT only after all of those. From v26 on, UAC is popped after SFT, and in v28 and v281 PRT is popped after UAC. The ER7 writer follows the same order. It emits MSH, EVN and the rest of the body, then FINANCIAL_INSURANCE, then SFT and UAC, then PRT. So the class is consistent with itself, but it is not consistent with the standard layout, where SFT comes right after MSH and UAC comes right after SFT.

A comment in a related message class says that an SFT placed earlier in the text is not matched when SFT is popped last. My reading is that the pop walks the remaining segments in order. A standard message whose SFT sits after MSH then probably trips up the EVN read or leaves SFT unassigned. I'd still like to confirm the exact behaviour of PopSegmentParseAndCheckRequiredArray, but the fix does not depend on it. The writer has the mirror problem: anything we emit puts SFT and UAC at the tail, where other systems will not look for them.

The code offers two fixes. The first is to move only the writer. The comment above the SFT output explicitly warns that parse and write order must move together, or text will not read back the same. So both have to change. The second is to touch the attribute positions that the comment at the top of the parse refers to. A related class notes that SFT's field position is 2 in the attributes, which already matches the standard. That means the parse order is the thing that is wrong, and the attributes stay as they are. In every version block from v25 on, I move the SFT pop, and the UAC pop where that version has one, to the front, before EVN. In the writer, I move the SFT loop and the UAC output to directly after MSH.

PRT stays where it is. In v28 and v281 it is still read after FINANCIAL, and the writer still emits it last. The v28 comment about ROL and PRT each having two attribute positions with only one array read is a separate question that I am not reopening here. Versions before v25 carry no SFT, so their blocks are untouched.

For edge cases, a message with no SFT should still parse. The pop yields an empty or null array, and the writer already guards on null and on a zero Length. An absent UAC stays null and is skipped. One consequence is that text our own writer produced earlier, with SFT at the end, will probably no longer have that SFT recognised. This is the intended trade-off, because those messages were non-standard. The same fix is needed in the other message classes that share this pattern, such as ADT_A07 and ADT_A08, where SFT is also popped last for v25 and later.

Tests should parse a DFT^P11 in each of v25, v251, v26, v27, v28 and v281, with SFT (and UAC where applicable) placed right after MSH. They should assert that those fields are populated, along with EVN and PID. They should then assert that the ER7 output has MSH, SFT and UAC in that order at the start, that PRT is still last in v28 and v281, and that output text parses back to an equal message. A case without SFT should confirm that nothing else shifts.